Every screen that calls the game server copies the same request-building code: a loading indicator, a payload with lang, svr, platform and uid, a JSON serialize step, and an HTTP request. The costume buy button is one such copy. This duplication should collapse into one shared path, so that callers state only the endpoint, the command and their own fields.

Today requestbuy in ShopCostumeItemButton calls ServerData.ServerLoading. It builds a Hashtable holding lang, svr, platform, uid, costume_id and command "buy", and serializes it with JsonFx. It then creates an HttpRequest to HttpUrlFactory.COSTUME_LOAD on its own gameObject with callback "ServerConnect", and starts the send coroutine. The same block appears almost unchanged in many MonoBehaviours, so any change to the common fields or the loading behaviour means editing every copy.

I am sending these callers through a single ServerData.request(this, url, command, extra) helper, and requestbuy will pass only costume_id as extra. Passing the component rather than the gameObject lets the helper start the coroutine and still target the same "ServerConnect" receiver. One thing I need to check is whether the helper adds platform, because StaminaPurchaseManager never sent it. Once the change is in, the HTTPREQUEST using can go. A test should confirm that the buy payload still carries the same fields and that the response still reaches ServerConnect.